Log backups taken before a restore build their file path by hand, with a hard-coded date format and manual concatenation. The naming rule for log backup files should be defined in one place, with one shared timestamp format, so that every producer and reader of these files agrees on the name.

Right now the restore path assembles the log backup file itself. It takes SMSQLSnapInfo.LogBackupDir(dbSifDir), adds a backslash, then DateTime.Now formatted with the literal "MM-dd-yyyy_HH.mm.ss", then "__", the database name and LOGBACKUP_FILE_EXTENSION. The folder name is already owned by SMSQLSnapInfo, but the file name rule sits inline here. Any other code that writes or parses log backup names probably repeats or guesses that pattern. If one copy changes, the names stop matching.

I'll give SMSQLSnapInfo a LogBackupFile(dbSifDir, timeStamp, database) helper next to LogBackupDir. It produces the same shape: folder, backslash, timestamp, "__", database, extension. The timestamp stays a parameter rather than being read from the clock inside the helper, so callers with an existing backup-set timestamp can reuse it. Here I pass DateTime.Now formatted with SMHelper.SMHelper.TIMESTAMP_FORMAT instead of the literal. I still need to confirm that constant's value. If it differs from the old pattern, previously written files will sort or parse differently, and any code that matches on the old format needs a look.

A test should pin LogBackupFile's exact output for a fixed timestamp and database name.